The idle tracker test only proves that the idle bandwidth value is written once at start-up. Nothing checks that the tracker moves to the in-use bandwidth when someone starts using the machine again. A regression there would make backups take bandwidth while a user is working. The test should cover the full sequence: idle value first, then the in-use value once input arrives.

The current test sets BandWidthForSystemIdle to "900" and BandWidthForSystemInUse to "100". It starts an IdleTimeTracker for SyncHost.User, waits for the backup bandwidth file to appear, stops the tracker and asserts the file holds "900". Nothing checks the switch back to the in-use value. Going by the test's own comment, the tracker treats a display as idle only after two minutes without input. That is far too long for a test, so I need a shorter threshold. The tracker's internal timer object, held in the private field idleTimeTracking, has a MaxIdleTime property. I'll set it to 2 seconds through reflection rather than changing production code just for the test.

The new sequence is: wait for the file, pause briefly so the idle value settles, and assert "900". Then I generate real input on the display by running xdotool to press shift 15 times, with 200 ms pauses, so about 3 seconds of typing. The tracker checks once a second, so it should see activity and write "100". Stop goes in a finally block so the tracker is stopped even when an assertion or the xdotool call throws. The test relies on DISPLAY being set and xdotool being installed on the run's display. I should confirm both hold in the test environment. The last assertion pins down that the in-use value replaces the idle one.